Scene navigation can fail with an index-out-of-range error. This happens when returning from the side menu while only one scene is loaded, and when scene history is built from an empty add-scene array. Both cases should be handled without throwing.

In the back/return path, the branch that compares sideMenuLastAccessSceneName with SceneManager.GetSceneAt(1).name assumes a second scene is loaded. When sceneCount is 1, GetSceneAt(1) throws instead of simply not matching. I can guard that branch with SceneManager.sceneCount > 1. When the guard fails, the branch is skipped and control falls through to the later branches. I'd rather not restructure the comparison, because a short-circuit check keeps the existing priority of the branches intact.

The second spot builds history when sceneData is null and addScenes is non-null. It treats the first element as the history entry and the rest as add scenes. A zero-length array gets past the null check, and reading the first element is probably where it fails. Requiring addScenes.Length > 0 makes an empty array behave like null. Tests should cover three cases: a side-menu return with one loaded scene, an empty addScenes array, and the existing one-element and multi-element paths, which should still produce SceneData(A) and SceneData(A, [B, C]).